The return-filing tests put the portal's company into mstCompany with only the ID, OrgCode, TAN and ITD password. The portal tests insert the same company with every column filled: name, display name, financial year and deletion flag. The seeding should be the same everywhere, so that filing runs against a fully described company as the portal jobs expect.

In ReturnFilingTests, both TheCsiFileComesFromTheItPortal and the ValidatedReturn helper run their own INSERT into mstCompany. That insert fills only ID, OrgCode, TANNo and ITDPassword. PortalTests inserts the same company too, but it also fills OrgName and DisplayName as 'SUNRISE', FinancialYear as 2025 and IsCompDel as 0. So the two test classes seed different rows for what is meant to be one portal company. Any code that filters on IsCompDel or FinancialYear could probably treat the return-filing row differently, and the copied SQL strings will drift apart again.

I'll give HostInstall a single method, AddPortalCompany(tan), that holds the full insert. Both test classes will call it. I'm not copying the longer string into ReturnFilingTests, because shared seeding keeps one definition of the portal company. A test should show that the CSI download and the validated-return flow still find the ITD password by TAN with the fuller row. The PortalTests challan and receipt-number tests should behave as they did, since their inserted values stay the same.